The Excel-style sparkline renderer is out of step with the code around it. The drawing context builds a SpreadCellPainter and hands it to the renderer, but the renderer's value-painting entry point and its own painting path still expect a different context type. The renderer also reads the sparkline model, the owning sheet and the axis location through names the rest of the project probably no longer uses. Excel sparklines should paint through one consistent painter type and path, with the axes still crossing at zero, so the code builds and renders as before.

Right now PaintSparklineValues takes a global::CellPaintingContext. The second painting path constructs that same context from a SpreadWindowGraphics, reading sparkline.ParentSheet and ParentSheet.RalraNo.SpreadScaleMode to decide DPI zoom. The model setup places both the X axis and the first Y axis at AxisLocation.CustomValue with LocationCustomValue 0.0. When there is no sheet storage, the sparkline model is taken from ExcelSparkline.Model. The caller in GraphicsDrawingContext now builds a SpreadCellPainter from the worksheet's SheetView and calls PaintSparklineValues, gated on SupportsDateAxis. So the renderer's signature has to accept SpreadCellPainter, or that call will not bind.

The cause is plain drift between this file and its neighbours. The painter type, the sheet accessor, the axis enum member and the field that holds the model probably all go by different names in the current code. I am renaming here to match. I am not adding an overload or an adapter from SpreadCellPainter to the old context. Two context types for one job would leave room for the two paths to diverge on zoom and DPI handling. Using SpreadCellPainter in both places keeps the construction arguments identical: window graphics, graphics, the sheet view, the ZoomDpiSupport flag, null, and false.

The behaviour should not move. The axes still sit at the value 0.0, now through AxisLocation.Value. The storage-first lookup stays, falling back to the ExcelSparkline's sparkline field and then to the source's own renderer when neither yields a model. The ArgumentException for a missing or wrong ExcelSparklineSetting is unchanged. I still need a look at whether AxisLocation.Value honours LocationCustomValue the way CustomValue did. If it does not, the zero baseline for negative bars would shift. I should also confirm that SheetView.RalraNo exposes SpreadScaleMode just as ParentSheet did.

A test should paint a sparkline with mixed positive and negative values, once through storage and once from ExcelSparkline data alone, and check that the axis crosses at zero. It should run under the ZoomDpiSupport scale mode and under another mode to pin down the DPI flag. A case with a non-Excel setting should still throw the same ArgumentException.